For the Dorvodor and Renrizo hosts, the shell's certificate handler accepts any certificate whose chain validates when the revocation check is skipped. That is meant to tolerate revocation checks that cannot complete, but it also accepts certificates that are actually reported as revoked. Certificates reported as revoked should be rejected, while the existing tolerance for failed revocation checks stays.

The handler compares the certificate's common name against "*.dorvodor.example", "download.dorvodor.example" and "*.renrizo.com". On a match, it validates the chain again with ValidationOptions.SkipRevocationCheck. If that passes, it adds the thumbprint to trustedThumbprints and calls e.Accept(). The revalidation skips revocation entirely, so the real reason for the original failure is lost. A chain that failed because it is definitively revoked gets the same treatment as one that failed because revocation status could not be fetched.

The handler already holds the first validation outcome in result. I'll check its Status flags for ValidationStatus.Revoked before revalidating, and skip the accept path in both branches when that bit is set. Then control probably falls through to the normal rejection handling, which I still need to check. I won't drop the revalidation itself, because unreachable revocation servers are the reason it exists. Tests should cover four cases: a revoked Dorvodor certificate is rejected, a revoked Renrizo certificate is rejected, neither revoked thumbprint ends up in trustedThumbprints, and a certificate with only a failed revocation lookup is still accepted.